The tint-preview event that the garage listens for carries an unclear name, Cogb. It only makes sense through a using-alias in another file that calls it TUUISkinSelectedEvent. Anyone reading the garage's listener registration, removal or handler cannot tell what the event means. Give the event class a descriptive name that all its users share, so no alias is needed. The garage's tint-preview behaviour must stay exactly the same.

Right now UIGarage registers TUUIEventHandler_TUUIEvent_ShowTint for Cogb events when it sets up, and unregisters it in OnDestroy. The handler copies the event's colorA and colorB into visibleBot.locallySelectedColourA and locallySelectedColourB. The class lives in Assets.Scripts.Game.Events.Systems, extends Cueb, and holds nullable colours so a sender can leave either one unset. At least one other file already reads it as TUUISkinSelectedEvent through a using-alias. So the meaningful name exists, but only locally. I'd rather rename the class itself to TUUISkinSelectedEvent than add more aliases. Then the type name, the handler signature and every generic AddEventListener/RemoveEventListener argument all say the same thing.

In this file the rename reaches three places: the generic argument to AddEventListener, the one to RemoveEventListener, and the handler's parameter type. They have to match. If the two listener calls end up with different type arguments, RemoveEventListener probably won't find the registration, and the handler would stay subscribed after the object is destroyed. The alias line in the other file has to go, because it would point at a type that no longer exists. I also need to search the project for any other use of Cogb, including senders that dispatch it. The class body and its fields stay as they are. Nothing changes at runtime, so the check is that the project compiles and that picking a tint in the garage still updates the visible bot's local colours.